The lambda parameter in the ExpressionMap parsing code is named `MapElem`. That is PascalCase and abbreviated, which breaks the usual C# convention of camelCase for locals and parameters. Rename it to something readable so the mapping code is easier to follow and stays in line with the project's naming style.

The code loads an XDocument from the string and takes each `ModelItem` element under `ExpressionMap`. For each one it builds an `ExpressionMapping` from the `path`, `converterType`, `builderType` and `itemsProviderType` attributes plus the element itself, then keys the results by `Path` with ToDictionary. The lambda parameter `MapElem` is PascalCase, so at a glance it reads like a type or property rather than a local. The abbreviation adds nothing. I'll rename it to `mapElement`, which is camelCase and spelled out, and I'll use it the same way in every place it appears.

This is purely a rename of a lambda parameter, so behaviour is unchanged. The attribute names, the constructor argument order and the dictionary key all stay the same. Nothing outside the lambda can refer to the parameter, so no callers need to change. Existing tests that parse an ExpressionMap should pass as they are, and no new test is needed.